Running the installer can damage the user's or machine's PATH. Entries written as variable references such as %SystemRoot% probably come back fully expanded, and the value loses its expandable type. Also, if the install folder's path is part of a longer entry already in PATH, the installer treats it as present and never adds it. The installer should keep PATH exactly as it was apart from the new folder. It should add the folder only when that exact entry is missing, and it should tell running programs that the environment changed.

The method reads PATH for the chosen scope with Environment.GetEnvironmentVariable("Path", envTarget) and writes it back with SetEnvironmentVariable. That read probably returns the value with variable references already expanded. The write probably stores the value as a plain string. So any %...% entries in the list are likely frozen to their current values and stop being expandable. The presence test is envPath.Contains(path), a substring match. A folder such as C:\Tools is then treated as already listed whenever C:\Tools\Extra is in PATH, so it is never added.

I'll go to the registry directly. User scope uses HKCU\Environment. Machine scope uses HKLM\System\CurrentControlSet\Control\Session Manager\Environment. I'll read Path with DoNotExpandEnvironmentNames and write it back as RegistryValueKind.ExpandString, so the stored text and its type survive. Writing the key myself means I send the WM_SETTINGCHANGE broadcast to HWND_BROADCAST with "Environment" and a timeout, guarded to Win32NT, through a SendMessageTimeout P/Invoke. Membership becomes envPath.Split(';').Contains(path), which compares whole entries. The comparison is still exact and case-sensitive, so a trailing backslash or different casing still counts as a different entry. The flow stays the same otherwise: an already-listed folder returns early, a non-empty list gets ";" plus the folder, and an empty or missing Path is set to the folder alone.

The SunZip installer has the same read, check and write, so it needs the same registry access, split-based test and broadcast. It also needs a using for System.Linq. Tests should check these cases. An existing Path containing %SystemRoot% stays unexpanded and of expandable type. A folder that is a prefix of an existing entry is appended. Reinstalling does not duplicate the entry. A missing Path ends up as just the folder.